Several test classes each carry their own copy of a helper that spawns a Police_Club grunt on the ground. They differ in ground height (a literal -2.23 in some, a shared ground constant in another) and in whether the grunt is turned to face the hero. I want one shared spawning helper, so grunts in every test are placed and turned the same way the generators do it.

In this class, `Grunt()` instantiates Police_Club at a fixed -3 on x with a hard-coded -2.23 for y, and never calls `SetDirection`. `Grab()` builds on it, and so does the boss HP bar test, which makes two grunts. Another test class has a `Grunt(float x)` that does turn the enemy, and `EnemyTests` has a private generic `Spawn<T>` that uses `Prefabs.GroundY` and turns by the sign of x. I'll move `Spawn<T>` up into the shared test base as a protected static and delete the local copies. Keeping `Grunt` as a thin wrapper would only keep the duplication around.

This is not purely a rename. Grunts here now get `SetDirection("left")`, because x is -3, and their y comes from `Prefabs.GroundY`. That is probably -2.23, but I need to check. The grab test sets `catchAttack` and registers with `CatchManager`, so I should confirm that facing does not change how the catch plays out. The boss bar test only uses HP, so facing should not matter there. The existing tests in all three classes should keep passing unchanged. That is what pins down the refactor.